The business-rules classes for the QUALARO vessel schedule and its sibling modules (freight, tax invoice, quote, truck bill) have redundant code. It includes a temporary local that is returned at once, and an explicit cast to DataSet before reading Tables. The wanted outcome is tidier code that is easier to read, with unchanged behaviour.

The condition-query method builds CONDITION, appending secuString with " AND " when needed. It then stores the result of GetQUALAROVesselScheduleByCondition in a local named data and returns it after a blank line, so the local adds nothing. I can return the call directly. In Update, the loop casts cksvesselscheduleData to DataSet before reaching Tables["QUALAROVesselSchedule"].Rows. QUALAROVesselScheduleData probably derives from DataSet, which would make the cast a no-op upcast, and Tables resolves the same either way. Before I drop the cast, I still need to confirm that the type doesn't declare its own Tables member that would hide the base one.

This is purely a readability cleanup. The RowState checks and the assert stay as they are. The same pattern sits in the freight, tax invoice, quote and truck bill rules, so I apply it there too for consistency. Existing tests of the query and update paths should keep passing without change. It is worth confirming that an update with added rows still goes down the same path.